The bent-plate connector's drawing code still names the bolted/welded enum as Corail.ConnectionTypes. Other connectors in SteelFrameConnectionElements.Connector refer to it through other qualifiers, such as TypeDef.ConnectionTypes and ConnectionDesignFramework.Database.ConnectionTypes. The project is moving to a single ConnectionTypes reachable from SteelFrameConnectionElements. Until this file follows, it refers to the enum through a qualifier the rest of the code is dropping. It needs to use the same unqualified ConnectionTypes as its neighbours. Which dimensions, bolt views and offsets get drawn for bolted versus welded legs must not change.

Every place this file branches on plate type compares against Corail.ConnectionTypes.Bolted or Corail.ConnectionTypes.Welded. That covers GetOffsetBoltedPlateLength, the welded-support translate-and-flip of the beam-web bolt info, DrawDxfTopDimension, the lateral dimension logic, DrawDxfFrontBeamSide and DrawDxfFrontDimension. The sibling connectors are being moved onto one ConnectionTypes. One uses it directly in its SetBeamConnectionType and SetSupportConnectionType overrides. Another replaces TypeDef.ConnectionTypes. A 3D drawing helper imports static SteelFrameConnectionElements.ConnectionTypes. If this file keeps the Corail prefix, it points at a qualifier the rest of the code is leaving. It also stops being comparable with PlateType values set by shared base code, or it simply fails to build.

The fix is to drop the Corail. prefix everywhere and write ConnectionTypes. I'm choosing that over a full qualification such as SteelFrameConnectionElements.ConnectionTypes. The file already sits in SteelFrameConnectionElements.Connector, so the simple name should resolve through the enclosing namespace. The other connectors now use the bare name too, so this keeps them uniform. A using alias isn't needed. I still need to check that no other ConnectionTypes is imported into this file, such as the ConnectionDesignFramework.Database one. That would make the short name ambiguous or bind it to the wrong type. I also need to confirm the enum still has both Bolted and Welded members.

The logic stays exactly as it is. The lateral dimensions are an asymmetric case worth keeping in mind. If either leg is bolted, the bolt plate-length and beam-bolt dimensions are drawn. The weld plate-length dimension is drawn only when both BentPlateBeam and LeftBentPlateSupport are welded. A mixed connection therefore gets only bolt dimensions, and I must not reorder or merge those two conditions. Same for the != checks that return early: GetOffsetBoltedPlateLength returns 0 for anything non-bolted, and DrawDxfFrontBeamSide draws nothing unless the beam leg is bolted.

For testing, a build is the main check, because an unresolved or ambiguous ConnectionTypes shows up at compile time. Beyond that, I'd draw the bent-plate connector's DXF views for four combinations: bolted/bolted, welded/welded, bolted beam with welded support, and welded beam with bolted support. The dimension and bolt entities emitted should match what the current code produces. The welded-support case should still apply the offset from GetOffsetBoltedPlateLength.